Wherever the ASEP scanners record the registry hive, they call ToString() on a name that is already a string before storing it in ExtraData2. This is redundant noise. It should be cleaned up consistently across all the scanners, and the stored hive name must stay exactly the same.

Each scanner builds an ASEP object and stores the hive name of the base or root key in ExtraData2, for example "HKEY_CURRENT_USER". It does this through Name.ToString(). The key's Name is probably a RegistryKey.Name, which is a string, so the ToString() call adds nothing. It only makes a reader wonder whether Name is some other type. The same pattern repeats in this file's two sites and in the other scanners (the run-key style ones and the Firefox one), so I drop the call everywhere rather than in one place. That keeps the code uniform.

The behaviour should not change. The value assigned is the same string, and ExtraData1 and the other fields are untouched. One difference: if Name were ever null, ToString() would throw and the plain assignment would store null. In practice a key opened from a hive always has a name. A test should assert that entries found under HKCU and HKLM carry the exact hive names in ExtraData2.